A Myrtle death in story mode has no test of its own. Only the plain game-over path is checked. Story deaths are supposed to lead to the extended game over, where choosing Yes brings the player back to the checkpoint scene saved earlier. Both steps need a test so the extended flow cannot break without anyone noticing.

Today the game-over tests cover the non-story path. The ghost tests assert only that a story death lands in "gameover_extended". Nothing checks that the extended game over actually offers Yes and returns to the saved scene. Before the player dies, I set up a checkpoint with a SaveGame component that records "scene_2_extended" via SaveParameters. Then I build that scene with Myrtle placed close in front of the player so she kills them, and I register "gameover_extended" through the existing GameOver helper with story set to true.

The test should wait until the level becomes "gameover_extended". It should then let the screen play for about 5.6 seconds so the choices appear. The key assertions are that clicking "Yes" succeeds and that the loaded level is then "scene_2_extended", the saved scene, not some fixed one. The waiting time and the Yes label probably need a check against the GameOver helper and the game-over script.